After all species are removed and a new web is entered, the predator–prey interaction tables still hold strengths from the earlier web. New species pairs should start at strength 0, because a leftover value would silently distort the new food web.

When the species are cleared in FrmSpecies, the reset zeroes count_pred, count_preyTop and count_preyLow and disables the edit menus. It does not touch the dataset's interaction tables: pred_preylow, PreyLow_Pred, pred_preytop and preytop_pred. Those rows are keyed by species position, so a fresh predator, top prey and low prey probably land on the old rows and inherit their InterStrength. Interactions belong to the species, so I clear all four tables in the same reset branch. I prefer that to zeroing strengths row by row, which would keep stale rows for species that no longer exist.

The existing reset test only adds a fox after clearing. I extend it with a lynx as top prey and a hare as low prey, then press cmd_ok2. The new assertion is that each of the four tables holds exactly one row and that its InterStrength is 0.